Repeated Facebook shares misbehave. Each share subscribes the post-complete and auth-complete handlers again without removing them. Later shares can then fire the completion logic, and the "facebook-share-successfull" event, more than once. A later login can also trigger posts nobody asked for. Each share should post exactly once and be counted exactly once, however many times the user shares.

When logged in, PostFB in SocialController adds OnFBPostComplete to OnPostingCompleteAction every time and never removes it first. Subscriptions pile up, so the nth post probably runs the completion handler n times and sends the success event more than once. When not logged in, it adds OnAuthThenPost to OnAuthCompleteAction and calls Login. OnAuthThenPost calls PostFB again but stays subscribed. Any later login, even one unrelated to sharing, would therefore post again. I fix this by removing OnFBPostComplete before adding it, and by having OnAuthThenPost unsubscribe itself as its first step. I prefer this to tracking a "subscribed" flag because removing a handler that isn't attached is harmless in C#.

The test should share three times in a row, starting logged out, so the first share goes through login. It should check three posts, each carrying the expected text, and exactly three success events. It should then log out, log in directly through SPFacebook, and confirm the post count is still three, so no stale auth handler fires.